When a coverage report is built for a project on a remote SSH host, gathering the coverage data files under a directory goes through a different file-locating path than the local case. The remote search should match files by name the same way the local search does.

Right now, on an SSH target the enumeration calls HostConnectionFactory.FileLocator.LocateFiles with the directory and a PathMask built from the filter. It returns res.Root.Files. The local branch above matches files by name, and the remote branch should behave the same way. The factory now exposes ListDirectory, which goes through the shared synchronization engine's ListRemoteFolders. The compiler probe also calls it directly on the factory now. So I'll call ListDirectory with null masks, which lists the whole tree. Then I'll build the mask from the filter, take its first element, and keep only the paths in Root.AllPaths that the mask's Matches accepts.

I'm filtering on our side instead of passing the mask to ListDirectory. The masks there decide which folders get descended into, so a file-name filter would probably prune directories too. A null result or null Root still gives an empty array, and non-SSH targets still throw as before. I should check whether AllPaths holds full paths or relative ones, because callers may expect full paths the way the old Files probably gave them. A test should cover a pattern like *.gcda in nested subfolders on a remote host and make sure the non-matching files are left out.